Many test classes open the opening room the same way: register the Start_room scene, save a chapter and joystick mode, load the scene, and step a frame. Several also build the same failure popup setup by hand. These copies drift and make every fixture change a multi-file edit. One shared way to do each is wanted, with no change to the behaviour of any test.

Right now each OpenStartRoom calls Host.RegisterScene("Start_room", Program.BuildStartRoom), then SaveProgress with a chapter and joystick flag, then SceneManager.LoadScene("Start_room"), then Host.Frame(). Only the chapter string and the joystick bool vary. Separately, FailureAndMessageTests, QuickTimeEventTests, CutsceneTests and BattleTests each build a TxMesh object with TxMeshRotationRemove and a font, a PopUpUIStartTitleScene window with its named children, a UIPanel, and a UILabel on MsgText. I'm putting the room loading in GameTest as a protected static helper, next to SaveProgress, because every caller already derives from GameTest. GameTest then needs the SceneManagement using. The popup setup goes into a static method on FailureAndMessageTests and is made internal so the other classes can reach it. It has to be called inside a scene builder, or directly in code that already runs in one, as BattleTests does. I'm not moving it into GameTest because only a few classes need it.

Order needs care. Where a class registers the "loading" scene, that registration now follows the room load instead of coming between the Start_room registration and the load. That looks harmless, since nothing loads "loading" during that first frame, but I should check that no start-room code asks for it immediately. The existing tests are the check: they should all pass unchanged, with the same chapters and joystick modes as before.